Two tests in JobTests each build their own copy of the same preset pair, the one that forces creature tier 3 with star curve version 2. If one copy is edited and the other is not, the tests quietly stop checking the same setup. The forced-tier presets should be defined once and shared, and test behaviour should stay exactly as it is.

ForcedTierLevelsGearsNamesAndMultipliesLoot and WithTheStarLevelModInstalledAutoLeavesLevelsToIt both pass an inline array to Play's presets. The array holds "CreatureLeveling.TierWeights=0,0,0,100" and "CreatureLeveling.StarCurveVersion=2". The second test only means something if it uses the same forced setup as the first. It shows that with sls: true the Skeleton comes out at star 0 instead of star 3. Two copies can drift apart. If that happens the SLS test could pass for the wrong reason.

I'll add one static readonly string array, ForcedTier3, to the JobTests class and point both tests at it. A helper that builds the Play object would hide the sls difference between the tests, so a plain shared field is simpler. One edge case: the array is shared and mutable. That is only fine if Play reads presets without writing to them, which I should confirm. The assertions stay as they are. The check for "c1: Skeleton star 3 'Elite $enemy_skeleton' HP 160/160" and the star-0 check under SLS mode already cover what matters.